The gaze tracker's raycasts filter on a layer mask with the opaque name `layerMask1`, which says nothing about its purpose: restricting hits to the selectable-object layer. The name should state that role so readers don't have to decode the bit shift. The same mask in the crosshair script should read the same way.

In `GazeTracker`, the local `layerMask1` is `1 << 11`. It is used twice. First, the `Physics.RaycastAll` calls over the rays cast from the four sides of the camera plane check whether we are still looking at a `SelectableArea`. Second, the central `Physics.Raycast` picks the hit. The name carries no meaning, and the trailing "1" hints at a second mask that does not exist. `Crosshair` declares an identical `layerMask1` for its reticle ray. I'll rename the mask to `selectionLayerMask` in both scripts. Values and call sites stay exactly as they are, so behaviour does not change.

I considered pulling layer 11 into a shared constant or looking it up with `LayerMask.NameToLayer`. That would change how the mask is produced, and it depends on the project's layer names, which I haven't checked. It is a separate step from this naming fix. No new test is needed. The scripts should still compile, and gaze selection should behave as before.